The variant editor gives no way to set the exponent of the water pressure drop curve for the heating circuit or the cooling circuit. Devices whose water-side drop does not follow a square law cannot be described properly. Each circuit needs its own editable exponent field. When nothing is stored, the field shows 2. Entering 2, or text that is not a number, leaves nothing stored. Both a comma and a dot work as the decimal separator. Edits must count as unsaved changes, and restoring the original values must refresh both fields.

The variant view model already exposes many variant attributes as string properties for binding. I follow the same pattern. I read the attribute through Variant.Attributes[...].GetValue<object>(). I write it with SetValue, or remove it with ClearAttributeSafe. After each write I run MainVM.CheckChanges.CheckAttributeChanges, but only when IsDisableChangeChecking is off. Nothing covers the water pressure drop exponent yet. I add two attributes, qpdHnDpExponent for heating and qpdCnDpExponent for cooling, each with its own property, QpdHnDpExponent and QpdCnDpExponent. The two circuits can have different curves, so one shared exponent would not be enough.

Exponent 2 is the natural square-law default. I treat it as "not stored" instead of writing 2 into every variant. The getter returns "2" when the attribute is null. The setter clears the attribute when the parsed value equals 2, and also when parsing fails, which includes an empty box. So a stored exponent is never exactly 2, and variants that keep the default carry no extra attribute. The change check therefore does not flag a variant just because someone typed the default. That comparison is exact, but 2 parses exactly to 2f, so it is reliable for the typed value.

Decimal separators need care in both directions. For input, I replace the comma with a dot and parse with NumberStyles.Any and NumberFormatInfo.InvariantInfo, so "1,8" and "1.8" give the same value. For output, string.Format with "0.########" follows the current culture. It can produce a comma, so I replace that with a dot too. The format keeps up to eight decimals and drops trailing zeros, so 2f shows as "2" and 1.5f as "1.5". The getter casts the stored object to float, which matches what the setter stores. An attribute written some other way could break that cast, and that probably needs a look. The local variable name scrapingDepth does not describe an exponent and is unclear, but it does not affect the behaviour.

After a set, I raise NotifyPropertyChanged for the property, because clearing to the default changes what the field shows. I also call CheckIfVentilationButtonsEnabled, since the exponent may affect which buttons are available. In the circuit view model, InitializeWithOriginalValues has to raise change notifications for both exponent properties next to its existing refresh of the tables and buttons. Otherwise a revert would leave stale text in the fields. The XAML still needs the two text boxes bound to these properties. Any code that computes the pressure drop probably has to read the attributes and fall back to 2 when they are missing, and that code needs checking too.

A test should check these points. The getter returns "2" with no attribute, and "1.5" after setting "1,5" under a comma-decimal culture. Setting "2", "2.0" or "abc" leaves the attribute cleared. A non-default value is stored as a float. The heating and cooling values stay independent of each other. Attribute change checking is skipped while IsDisableChangeChecking is set. Restoring original values raises notifications for both properties.